The jewel effect preview in the magic workshop shows the jewel's effect on the model as a whole, not on the piece of clothing the jewel is set in. It also wipes every other effect playing on the role. The preview should show the jewel's effect on the part of the model that matches the previewed cloth, leaving the role's other effects alone.

Right now ShowEffectPreview clears all of the role's effects through GetRoleEffect().ClearAll(). It then resolves the jewel, taking it from the cloth's "EmbedGemId" when the id is -1, and calls m_Model.PlayEffect with the jewel's EffectNme. That shows the effect on the model as a whole, not attached to any body part, and it throws away unrelated effects. What the preview needs is to put the effect on the model item for the cloth's category. The role effect can now do that through FlushJwel. It takes a list of jewel/category pairs, replaces only the jewel effects it placed earlier, and parents each new effect to the model item's GameObject.

So I look up the item first and return early when either the model or the item is null. The item is needed anyway for the category, which comes from GetPartIDByClothConfigID with the item's configID. I build a single CRoleModelItem_JwelData, resolving -1 the same way as before. An unknown jewel id, or a category with no loaded model item, is skipped quietly inside FlushJwel, so the previous jewel preview is still removed in that case. A test should check that one preview replaces the last, that effects that are not jewel effects stay, and that the effect attaches under the right part.